The File menu jobs in FormMain have no UI-level tests. Save As, Save, Open and New all go through dialogs and grid edits, so they cannot be driven today. We want tests that type values into the channel grid the way a user does, answer the open and save dialogs with a chosen path, and check that saving and reopening a file restores the grid and settings, and that a broken or foreign file fails without losing data.

The test helper Field<T> reads a private field only on the runtime type of the object it is given. Click uses the same single-level lookup. For FormMain that is fine. The common file dialog window is different: the form we get is a wrapper, and its dialog object keeps fileNameComboBox and openSaveButton. Those fields probably live on a base class, so GetField on the concrete type returns null. I will make Field walk up BaseType until the field is found, and have Click call Field instead of repeating the reflection. A name that exists nowhere would then walk off the top with a null type and throw. That only happens when a test asks for a misspelt field, so it is acceptable.

I will add two helpers. Edit sets CurrentCell, calls BeginEdit, writes to EditingControl and calls EndEdit, so the grid's own validation and formatting run just as they do for a user. FileName returns an Action<Form> for Answer. It reaches the dialog through the form's "owner" field, types the path into the combo box and clicks the open/save button. The new tests should pin down a full round trip through Save, New and Open: grid text comes back formatted, combo indexes are restored, Voxgain is kept, and a second Save overwrites the file.